The HUD drawing code carries noise that makes it harder to read. Redundant float casts sit on the console and gauge-bar dimensions before the quad vertices are built. The blend state is written with its fully qualified namespace even though the short form is available. Similar clutter runs through the rest of the game code. I want these spots tidied so the code reads plainly. Rendering and gameplay behaviour must not change at all.

When the HUD builds its quads, it copies m_consoleWidth and m_consoleHeight into local floats with explicit (float) casts. Later it reuses the same locals for m_gbarWidth and m_gbarHeight, again with casts. Those casts add nothing: assigning to a float variable already performs the conversion. This probably holds whether the fields are integers or already floats, but I want to confirm their types. In the Draw path, BlendState.NonPremultiplied is spelled out as Microsoft.Xna.Framework.Graphics.BlendState. The neighbouring line already uses the short DepthStencilState.None, so the graphics namespace is evidently in scope.

The fix is to drop the casts and the qualifier rather than restructure anything. I could pull the quad construction into a helper, since the two six-vertex blocks follow a similar pattern. That would touch geometry I don't want to risk in a cleanup pass. The implicit conversion gives the same float value as the explicit cast, so width and height, and therefore every vertex position and texture coordinate, stay identical. The blend and depth states set before drawing also remain the same objects.

The same kind of tidy-up belongs in the other files. Candidates include redundant casts on packet reads, unused rotation locals, and flag variables that deserve real names. Each edit there must stay semantics-preserving too; the engine-light increment in particular needs its post-increment order kept. There is little to test directly. A build plus a visual check that the console and health bars render and blend as before should be enough.